In the mouse view model, the private field that holds the main user control passed into the MouseVM constructor is named MmuseMainControl. The name is a typo, and it breaks the camelCase convention the class's other private fields follow, such as objAccount, isEscapeKey and customizeTabBusyAnimation. It reads badly and is easy to mistype when searching for it. The field should get a correctly spelled, conventionally cased name, and behaviour should stay exactly the same.

Today MouseVM stores the UserControl it receives in its constructor in a private field called MmuseMainControl. The field is read in several places: null checks before work is marshalled onto the dispatcher inside Task.Factory.StartNew blocks, and a FindName("customizeTabBusyAnimation") lookup whose result is cast to CheckBox to show the busy animation. The double "M" is a misspelling of "mouse". The leading capital also stands out, because the neighbouring private fields are lower camelCase.

I'll rename the field to mouseMainControl. That fixes the spelling and matches the sibling fields in one step. I'm not switching to an underscore prefix, even though m_SensitivityStageViewModel uses an m_ style, because most fields here are plain camelCase. Turning it into a property would add surface with no benefit, since only this class reads the field. Every reference needs updating: the constructor assignment, the null checks in both StartNew blocks, and both the null check and the FindName call in the busy-animation block. Missing one would fail to compile, so the build itself confirms the rename is complete.

The field is private, so nothing outside this class should depend on the name. I'd still search the project for the old spelling in case reflection or a string-based lookup uses it. There is no behaviour change, so no new test is needed. Any existing tests that construct MouseVM and exercise the busy-animation path should keep passing unchanged.